Double-clicking an entry in the FolderListBox control's list does nothing today, so users cannot act on a folder by double-clicking it. Double-click should be handled. The control should also release its string-formatting resource when it is disposed rather than leaving it held.

The FolderListBox control wires the inner listBox to DrawItem and SelectedIndexChanged in InitializeComponent, but nothing handles DoubleClick, so a double-click on an item is ignored. I want a listBox_DoubleClick handler hooked up next to the other two. It fits with how the control already relays list events. The handler body still has to be written in this class, probably raising an event or opening the selected folder. It must cope with a double-click when nothing is selected, or when the click lands on empty space below the last item.

Separately, the control keeps an sf field. It is probably a StringFormat used in listBox_DrawItem. Dispose(bool) currently frees only components. Inside the disposing branch I'll add a null check, dispose sf, and set it to null, so a second Dispose call does no harm. A test should confirm that the handler fires and that disposing twice does not throw.